The custom player form checks for the project's custom player file under one capitalisation and opens it under another. On a case-sensitive file system the existence check and the open can disagree, so saved custom player defaults fail to load. Use one consistent file name.

Today the form's load code tests for "Custom.player" in the project folder, then opens "Custom.Player" on file number 1. The comment there relies on Windows ignoring case. That holds only on Windows. Elsewhere, the check can succeed and the open still fail, or the reverse. The same kind of mismatch appeared in other places, such as the "players" folder check and the ".Items" delete, now "Players" and ".items", so I am settling on one consistent name for each file. I will use "custom.player" for both the check and the open. I am dropping the Windows remark from the comment but keeping the note that file 1 must be closed before btnLoad_Click runs.

I still need to confirm that whatever writes this file, probably a save handler on the same form, uses the same lowercase name. Otherwise the reader will never find it. A test should write custom.player into a project folder and confirm that the form reads it without a missing-file error.